Two things go wrong with upgrades. Buying an upgrade case takes the money, but the spending is not added to the running upgrade-spend total that other features read. Fully upgrading a vehicle also never records the full-upgrade mark on a fresh save. Both should be recorded, so that tasks and achievements based on them can complete.

In the case purchase, when TNum is below caseMoney.Length - 1, the code takes caseMoney[TNum] off GameMoney and advances TNum. It never reports the spend. LevelClassUsable already has SpendCoin, which adds to the UpgradeSpendCoin total, or starts the total at coin when the key is missing. So I make SpendCoin public and call it with caseMoney[TNum] before the deduction, while TNum still indexes the price being paid. Writing the key here as well would duplicate the logic already in SpendCoin. The early return on the last index stays as it is, so no spend is recorded there.

When tempCounter reaches 4, FullUpgrade is set only if the key already exists with a value below 4. On a fresh save the key never exists, so the mark is never created. GetInt returns 0 for a missing key, so checking only for a value below 4 covers both the missing case and the lower-value case. A stored value of 4 or more is still left as it is. Tests should check two things: a case purchase adds its price to UpgradeSpendCoin, and a full upgrade on a clean save sets FullUpgrade to 4.